The test methods in FileBrowserTests use PascalCase names such as BrowsesWithHistoryUpAndThisPc and MissingFolderLeavesTheTabWhereItWasAndSaysWhy. These long sentence-like names are hard to read in test runner output and in failure reports. They may also differ from the naming style used elsewhere in the project's tests. Please rename every test in this class to the underscore-separated, sentence-style form, so each name reads as plain words. Test bodies and behaviour stay exactly as they are.

Right now each [Fact] in FileBrowserTests is named as one PascalCase run-on sentence. It is async Task, builds a TempFolder, and checks the browser through helpers like Names. The names already describe behaviour: history and up navigation, folders-first sorting, search filtering, hidden items and extensions, view mode per folder, locked tabs, missing folders. Packed into PascalCase, though, they are tiring to scan, especially the longest one about the missing folder leaving the tab where it was.

I'll rename all seven methods to lowercase words joined by underscores with the first letter capitalised, e.g. Browses_with_history_up_and_this_pc. The wording stays the same so nothing about intent shifts. The private Names helper is not a test, so I leave it in PascalCase. An alternative would be adding DisplayName attributes on the Fact attributes. That keeps two names per test in sync, though, and renaming the methods is simpler. I'm treating the underscore style as the convention the rest of the test suite probably uses. That is worth a quick check so this class doesn't end up as the odd one out.

Nothing calls test methods by name from other code as far as I expect, so I don't expect other changes. Any filter expressions in CI scripts or docs that target these names would still need a look. Bodies are untouched, so behaviour coverage is identical, and there is nothing new to test. Running the suite afterwards just confirms the same seven tests are discovered and pass under their new names.